A fade-list background change with more than seven backgrounds only logs "Have not instruction". Nothing plays and IsChanged never becomes true, so any cutscene waiting on it hangs. Lists of any non-empty length should fade through to the end and report completion.

The fade-list method switches on the number of backgrounds. It has hand-written nested cases for lengths up to seven, and everything else falls into the default branch, which only logs. An empty list and an over-long list are treated the same way, so an eight-item list leaves IsChanged false and the caller stalls. I could add more nested cases, but that only moves the limit. Instead the default branch starts the first fade with FadeBg on _bgs[0] and passes FadeCallback(_bgs, 0), which chains each later step. That helper's indexing and its end-of-list handling, including setting IsChanged and the loop repeats, still need a look so the last background does not run past the array.

An empty list still only logs, and I keep that behaviour. The comment on the default branch and the summary's "up to seven" wording both need updating. A test should load the cutscene, call ChangeBackground with eight names using FadeList, run the player loop until IsChanged becomes true within a bound, and check that no exceptions were raised.